When a clip region contains out-of-range coordinates, or a rectangle that starts left of or above -1, the PDF writer emits a "q" that is never closed by "Q". It can also leave a half-built clip path open. This corrupts the graphics-state stack for later drawing and can produce invalid or misrendered PDFs. Output should always be balanced, with no stray path left open.

Clipper writes "q" as soon as it is built and then tries to write the clip. Several paths return early: a polygon point whose converted X or Y exceeds 14400 in magnitude, a rectangle whose converted values are too large, and a rectangle with Left or Top below -1. Dispose probably writes "Q" only when _doc has been set, and _doc is probably assigned only after the clip is fully written. So every early return leaves an unmatched "q", and the old comments even admit this. The polygon case is worse, because when it bails after point 0 it has already written "m" and maybe some "l" operators, and that path is left dangling into whatever the caller draws next.

I'll assign _doc right after writing "q", so Dispose always pairs it with "Q" however construction ends. I prefer this to writing "Q" inline at each return: it keeps the pairing in one place and cannot double-close. For a polygon bail-out with i > 0, I'll write "n" to end the partial path without painting or clipping. At i == 0 nothing is open, so no "n" is needed. I still need to check that nothing later assigns _doc again in a way that would emit "Q" twice. Tests should cover three cases: an out-of-range second polygon point gives "q … m … n … Q", a first-point failure gives "q" then "Q", and a rectangle with Left below -1 gives "q" then "Q".